When an item in the group/link list is checked or unchecked, the linked paperwork, machine, label and cut-list entries are supposed to follow that state. Today they toggle instead, so an entry that is already in the target state flips the wrong way, and repeated or mixed selections leave the lists out of sync with what the user picked. The linked entries should always end up matching the checked state of the item that triggered the update. Separately, the quantity-to-print dialogs are opened repeatedly and should release their resources once they close, not linger until collected.

The method that propagates a check across the lists walks each list view (paperwork and labels keyed by the IActiveReport ID, machines by the MachineSchedule MachineID, and cut lists), and calls CheckOnLinkToReportListGroupList with the matching ScheduleLinkType and ItemID. For every linked item, it currently inverts oListViewItem.Checked: unchecked becomes checked and checked becomes unchecked. The method already receives a Checked value, but that value is never used in these branches.

That inversion is the cause. Propagation should be driven by the state of the source item, not by each target's current state. If a linked report is already checked when the user checks a group, the toggle unchecks it. If two groups share a link, checking both flips the shared item twice and leaves it cleared. So the lists drift away from what the user sees on the source item.

The fix is to assign Checked directly in all four branches. I considered keeping the toggle and adding a guard around it, but a guard would just be a longer way of writing the assignment. Assigning is also idempotent, so calling it again or having overlapping links cannot undo earlier work. Setting Checked to the value it already has should not matter. Whether the ItemCheck or ItemChecked handlers on these list views react to the assignment, and whether they could re-enter this propagation, still needs a look; that possible re-entry was also present with the toggle.

While I'm in this area, the three quantity-to-print handlers each create oFormSetSelectedItems and show it modally. After a modal ShowDialog, a WinForms form is not disposed automatically. I'll call Dispose once the result has been read, after the if block, so it runs on both the OK and cancel paths. A using block would be tidier, but an explicit Dispose at the end matches how the handlers are written now and keeps the change small. SelectedItems is read before disposal, so nothing reads from a disposed form.

A test should cover these cases. Checking a group whose linked reports are partly checked must leave every linked report checked. Unchecking it must clear them all. Repeating the same call must not change the result. Items that are not linked must keep their state in every list: paperwork, machine, label and cut list. For the dialogs, the form should be disposed after both confirm and cancel, and on confirm QuantityToPrint and the sub-item text should still reflect the chosen value.